The file copy code that is being added needs to delete files, give a file written under a temporary name its real name in place of an existing file, and turn on NTFS compression on destination files. The shared Windows interop class cannot do any of these yet.

Today the `EIOControlCode` enum in `WinAPIs` has only `FSCTL_SET_SPARSE`. The class declares backup-stream helpers such as `BackupSeek`, but it has no delete or rename call. The new `FileIOItem` code needs both. `CloseFile` can delete the output file. `CloseSuccess` renames a temporary file onto its final name and may move the replaced file to a backup folder. I would rather declare kernel32 `DeleteFile` and `MoveFileEx` directly than use `System.IO.File`, probably because the project works with long or prefixed paths. `MoveFileEx` flags also allow a rename to replace an existing file. I use `CharSet.Unicode` so the wide entry points are bound. I use `SetLastError` so callers can read `Marshal.GetLastWin32Error` and report why a call failed.

`FSCTL_SET_COMPRESSION` (&H9C040) sits next to the sparse code and is used the same way, through a device I/O control call on the open handle. I still need to check that `MoveFileOptions` exists and that it marshals as a 32-bit value.

Tests should check three things. A rename onto an existing file replaces it when the replace flag is set. Deleting a missing file returns False with a real error code. Compressing a destination on NTFS sets its compressed attribute.